The endorsement status check detail table is tested only for the condition rows it contains. Its first row is the heading that names the endorsement and gives its overall status. Nothing pins down that heading's wording or its "Pending" status, so a regression in what users see there would pass unnoticed.

CheckEndorsementStatus, when called with a DataTable by ref, fills the detail table. The test already checks that a row with the condition text "J31ZONE must be approved" appears, and that a row keyed by the first condition's ConditionKey appears. It never looks at the heading row. That row should carry the text "*****  ENDORSEMENT #<key> - Status Check  *****" in gcItemDescription and "Pending" in gcItemStatus, since the condition is still open.

I am asserting on Rows[0] directly rather than using Contains. The point is that the heading comes first, and that its status reflects the blocking condition even though the call itself returns true. I build the key into the expected string from stored.EndorsementKey, so the test does not depend on a specific key value. The spacing inside the asterisks matters, so I will copy it exactly. Sibling tests are getting the same treatment, with exact message text pinned for fees, the J38/J39 batch log lines, J13 and the Transfer code.